Creating a project from an example no longer builds. The project factory now hands back a result object instead of filling an out error. Project rename takes a choice of how files are treated and no longer reports whether the folder and file name moved. The example-copy path needs to work again and behave as before. It should open the temp copy, rename it to the target name when the names differ, and count a rename that moved the folder and file as success. It should then open the copied project, leaving it null on any failure.

Today the code calls GetProjectInstanceFromPath and GetProjectInstance with an out _err. GetProjectInstance also takes CyPrjOpenFlags.USE_DOC_MGR and a null argument. Rename is called with an out flag, isProjectSetToNewFolderAndFileName, and a rename that set the new folder and file name is treated as success even when it returns an error. The factory methods now return CyRsltOrErr<CyPrjMgmtProject>, and Rename takes a CyPrjMgmtItem.CyRenameOptionFilesBehavior instead of the out flag, so none of these calls compile.

For the factory calls I take the result, copy its Error into _err so the existing checks keep working, and take Value only when IsOk, otherwise null. The example project is only used inside the _err.IsOk branch, so a null instance there is never dereferenced. The second open now passes true in place of the doc-manager flag. I believe that bool is the doc-manager choice, but I still need to confirm it against the factory signature. The later step that clears proj on failure stays.

For Rename I pass RENAME_ALL_WITHOUT_PROMPT. The rename acts on a temp copy, so asking the user about files makes no sense, and everything should follow the new name. With the out flag gone, I work out isProjectSetToNewFolderAndFileName after the call. I compare the file name without extension of examplePrj.VirtualName to targetPrjName using CyBasic.StringEqual. That keeps the rule that a partly failed rename which still moved the project counts as success. I still need to check whether StringEqual matches the case handling the old flag implied.

Tests should cover three cases. An example whose name differs from the target ends up renamed and opened. A matching name skips the rename. A failed open leaves proj null and _err set.